The PTZ control code has some compiler and analyzer warnings and needless noise. In the UDP receive callback a buffer is assigned but never read. In the VISCA address setup a literal has a redundant cast. Clean these up so the build is quieter, without changing behaviour.

In the receive callback, I call udpClient.EndReceive to finish the async operation, and store the result in receiveBuf. Nothing reads that buffer afterwards, so an analyzer flags a value that is assigned but never used. The call itself still has to stay, because EndReceive completes the pending receive and can throw into the existing catch. So I keep the call, drop the local, and ignore the return value. I also keep ipEndPoint, since it is a ref argument.

In VISCA_set_address, the first append is 0x30 with an explicit (byte) cast, while the 0x01 just after it has none. If VISCA_packet_append takes a byte, the constant fits and converts implicitly, so the cast is redundant. I should confirm there is no other overload that the call could resolve to instead. The bytes sent must not change. A test should check that the address packet is the same and that receive errors still reach the catch. The other warning fixes in this cleanup are in files outside this one.